If a streamer types their Twitch channel name with capital letters (say "NightStream") in the Twitch settings menu, connecting reports failure even though the chat client joins the channel. The connection should succeed and the success message should show whatever the case typed. The name should still be saved exactly as typed. The host test should cover a mixed-case channel name.

TwitchManager waits for a join by looping, for up to 10 seconds, while m_oLastChannelJoined differs from m_oChannelName. Afterwards it calls ShowConnectionStatusMessage(false) if they still differ. The existing test already expects the client to join the channel in lower case. So when the typed name has capitals, m_oLastChannelJoined is lower case and never equals the stored name. The loop runs out and the failure message shows. One fix would be to lower-case the name before saving it. I prefer to compare against m_oChannelName.ToLower() in both the loop condition and the final check. That keeps the saved setting as the user typed it, and it fixes the comparison where the mismatch actually happens. I'm assuming the join path itself lower-cases the name, which is probably so given the test's expectation, but it still needs a look.

The J34 host test in HostTests is what pins this down. I'll type "NightStream" into m_oChannelNameInput and assert that client.Channel is "nightstream". I'll also assert that SaveManager's TwitchChannelName keeps "NightStream", and that the message box still shows TWITCH_CONNECTION_SUCCESS. The test's comment should say the join is lower case whatever case is typed.